The card-draw and spawn code calls the shared Unity helpers by names that no longer match the helper library, which has settled on one name per operation (for example, one resource-loading call instead of several near-duplicates). These call sites need to build against the current helper names without changing any gameplay: prefab spawning, drop creation, soul-drop rolling and capping, and the card offer that adds one rare which does not repeat the hero of a common already offered. The rare-offer filter also needs a properly declared backing type so that it compiles in this file.

Right now this file loads its prefabs through UnityExtensions.LoadRes: the object prefab under "pfb/objs/", grid misc under "pfb/gridMisc/", and the gold, rare, common and tagged drops under "pfb/items/". The soul-drop roll uses RandWeightIndex over Cfg_Vals.Inst._dropSoulRand. It then caps the index with LimitTo, using obj.Cost + 1 when isUp is true and obj.Cost otherwise. The card offer appends the chosen rare through AppendItem. Across the sibling CardDraw files the same load operation is also reached as LoadAsset and LoadPrefab, so one operation goes by three names. The helper library now exposes LoadResource, PickWeightedIndex and Min, and the old names have to go from every call site.

Most of this is a direct rename. I keep every argument as it is: the same names, folder paths and the trailing false. The comment after the object-prefab load says that a missing cfg._pfb falls back to the shared base object prefab. That fallback comes from the code around the call, not from the loader's name, so it should behave the same afterwards. I will still check that LoadResource returns null on a miss the way LoadRes did, because SpawnGridMisc branches on pfb == null.

Moving from LimitTo to Min is where I am most careful. Min only works as a replacement if LimitTo(value, cap) really meant "no greater than cap". From how it is used, capping a rolled index at the object's cost, that is probably right, but I will confirm that LimitTo did not also clamp from below or swap its arguments. Otherwise a low roll could change. The isUp branch still allows one level above cost, and the other branches still cap at cost.

For the rare in the card offer I call l.newCards.Add(rares[0]) directly rather than a renamed AppendItem. It is a plain list append, so routing it through a generic helper adds nothing. I still need to check that AppendItem had no side effect that something relies on, such as skipping nulls or skipping duplicates. The earlier rares.RemoveAll(l.HasNewCard) already removes any rare that repeats a common, so deduplication would not matter here. The existing comment notes that rares[0] assumes at least one rare survives the filter, and I am not changing that assumption.

The filter's receiver l needs a real type in this file. I am declaring a small sealed nested class, NewCardFinder, that holds the offer's newCards list. Its HasNewCard matches by _objTypeId using newCards.Exists, which encodes the rule that a rare may not share a hero with an offered common. A named type with a method fits better than an inline lambda because RemoveAll and the later Add both need the same list, and the doc comment states the rule where the type is declared. I need to make sure l is built with newCards set before RemoveAll runs, since a null list would throw inside Exists.

Tests should check several things. A missing object prefab still spawns using the base prefab. A soul-drop roll above cost is capped at cost, or at cost + 1 when isUp is true, and a roll below the cap is left unchanged. In a card offer whose rare pool includes a card with the same _objTypeId as an offered common, that card is never the one added, and exactly one rare is appended after the commons. The other helper renames in the sibling files (MarkEvent, IsThrottled, GetAudioClip, ToColor, PickWeighted and the rest) belong to the same pass and should just compile cleanly.